RecoveryParser.Serialize keeps its result in shared static state. When serialization fails, or when two calls overlap, it can return XML left over from an earlier call. Each call should return only its own output, or an empty string if it fails.

Right now Serialize writes the string from the StringWriter into the static field XmlData and then returns that field. A static field outlives the call. If xsSubmit.Serialize throws, the catch block only logs, and the method returns whatever XmlData held from the last successful call. The caller gets stale XML as if it were fresh. Concurrent callers also race on the same field and can get each other's output. Nothing else in the class seems to need the field, though I still need to check that no other method in the file reads it.

I'll replace the field with a local declared before the try and initialised to string.Empty, then return it. That gives a clean empty result on failure and keeps each call's state separate. A lock would fix only the race and still leave the stale value on failure. SerializedString is also static, but I'll leave it alone for now. A test should call Serialize once successfully, then with an input that fails, and check that the second call returns empty.